The ICICI integration logs the full plaintext request payload to the "ICIC" log before it is encrypted, so sensitive request contents end up in log files. The first log entry should still record the call and the URL, but without exposing the unencrypted data.

Right now the first ABLogger.LogInfo call in this method writes apiURL together with the whole dataString before EncryptUsingCertificate runs. The request body is encrypted on the wire for a reason, and anything that reads the logs can read it in the clear. I want to keep a log entry at this step for tracing, just without the payload. Logging dataString.Length keeps the step marker and the URL. It also gives a quick sanity check that a payload was built and roughly how big it is. Removing the line completely would lose that trace point.

The second log entry records the encrypted string, so I leave it alone. I only change the first message. If dataString can be null here, .Length would throw where the old concatenation would not. It probably isn't null this late, but the callers still need a look. A test should confirm the logged text holds the length but not the plaintext.